Two things go wrong with project handling. After New, ticking Interface 0 brings back the previous project's offset instead of the start value of 30. Opening a file that gets refused, because its header is wrong or its version is newer, still removes the open project's user controls from the console. A refused file should leave the current project as it is.

The New handler resets TrackOff.Value to 30 and calls TrackOff_Scroll directly, but it never touches TrackoffSave. Ticking Interface 0 probably restores the offset from TrackoffSave, so the old project's value, such as 50, comes back. Resetting the slider again in the checkbox handler would be the wrong fix. TrackoffSave is the state that is left over, so I reset it in New to OFFNULLVALNOSLEEP, the same fresh value it holds at start-up. The checkbox logic itself stays unchanged. I still need to confirm that this constant is really the start-up value.

In the loader, DestroyUserControls runs right before the stream is rewound, before the header and version checks. Those checks end with Exit Sub, so a refused file has already emptied the console. I move the call to just after the last rejection, before the first ReadLine of the date line. Tests should pin both fixes. After New, ticking Interface 0 should give 30. After refused files, AnzCtrl should still be 1, GBox(0) should still sit on a visible User_Console, and the page should still be empty and labelled "Page 1".